The public contract listing is out of date. Several interfaces that the app now relies on are not in it: a scope disposer, a cached-item model marker, an app startup service, and markers for user, role and available-role resources. The file open call also returns an unnamed tuple, so callers have to read Item1 and Item2. The listing should match the real surface, and the tuple parts should carry names that say what they mean.

Today `OpenAsync` in the cached-file service returns `(System.IDisposable, bool)`. Its doc comment explains that the caller owns the disposable and that the bool comes back next to it, but the bool's meaning is only in prose. I want to name the elements `disposable` and `isDataOpened`. Tuple element names are only metadata on top of `ValueTuple`, so existing callers that use `Item1`/`Item2` should still compile. New callers can then write `result.isDataOpened`. The rest of the contract around it, such as `Delete` and `IGlobalService.Start`, stays as it is.

The new interfaces go into the namespaces they belong to. `IScopeDisposer` goes into the root namespace and derives from `System.IDisposable`. A distinct type lets the container register and resolve a scope's disposer without it being mistaken for any other disposable. `ICachedItemModel` goes under Models. `IAppStartupService`, `IUserResource`, `IRoleResource` and `IAvailableRoleResource` go under Services. `IAppStartupService` has the same `Start()` shape as `IGlobalService`, and I could reuse that. I keep it separate because startup work and global services are probably resolved and started as different sets, and merging them would blur which group runs when. The resource markers and the cached-item marker are empty for now and serve only as tags for registration and lookup. I still need to check that real implementations declare these interfaces in the matching namespaces, because otherwise this listing drifts again. If an API-surface approval test compares against this file, it has to be updated so that it pins down the named tuple and the new types.